On the report screens, applying filters in quick succession can leave the grid showing the wrong data. Each filter change starts a background query, and a slower, older query can finish last and overwrite the newer result. The grid should always reflect the most recently requested filter, whatever order the queries finish in.

Right now the filter method builds sqlFiltro, starts a thread on ThreadSecundaria, and that thread reads the sqlFiltro field when it runs Bll.Relatorio. It then posts the table to psg through BeginInvoke. This causes two problems. First, the worker reads a shared field that the UI thread may already have rebuilt, so the query can run with a half-built or newer filter. Second, nothing stops a stale result from landing after a fresh one. Cancelling the old thread is unreliable, and disabling the filter controls while a query runs would hurt the UX. So I'll take a snapshot of the filter into a local. I'll also bump a per-form load counter on the UI thread and pass both values into the thread through a lambda. When the result comes back, it is applied only if its version still matches the counter, and that check runs on the UI thread, where the counter is written.

One edge case: a discarded result never reaches preencheDataGrid, but the newer pending load will still reset the wait cursor. The same fix is needed on the other report forms, including those that also capture dates or month and year. A test should start two loads, let the first finish last, and assert that the grid holds the second load's data.